The plugin code is cluttered with explicit casts to double (and one to decimal) that the compiler already does implicitly, for example in the segment-extension math. They make the formulas harder to read and review. Please drop them without changing any computed value.

In the segment-extension code, fR is computed as (double)100 divided by Math.Sqrt of sin squared plus cos squared. Math.Sqrt already returns a double, so the integer literal 100 is promoted anyway and the cast adds nothing. The same holds for both places that compute fR: the start, using items 0 and 1, and the end, using items num and num - 1. Removing the cast leaves the scaling to length 100 exactly as the comment describes. If two consecutive points coincide, sin and cos are both zero and the division goes to infinity, with or without the cast. I won't change that behaviour here, and I won't add a guard as part of a pure cleanup.

The same cleanup applies elsewhere. Math.Pow(2.0, 32.0) divided by Col, Row and Slice already works in double. The trackbar values are multiplied by the double PerLen fields. Dividing by 100.0 needs no cast. An int assigned to spinEditPrecision.Value converts implicitly to decimal. A test should pin down that two points 30 apart still give an endpoint moved by exactly 100.